The popup code keeps the NoticeListView it fetches from P_NoticeListView in a variable named noticePopUp. That name suggests the popup itself and not the list view that supplies the tag and URL, which misleads readers. The variable should be renamed to reflect what it holds, with no change in behaviour.

The popup looks up the P_NoticeListView object, takes its NoticeListView component, and reads two things from it: noticeTag goes into title.text, and url is given to the WebViewController on webView. The local variable holding that component is called noticePopUp. The class it sits in is itself the popup, so the name suggests a self-reference and hides where the data comes from. I'm renaming it to noticeList so the name matches the type and the GameObject it is found on.

This is a rename inside one method only, with no change in behaviour. The local is used in three places: the GetComponent line, the title assignment and the url assignment, and all three must change together. The Find call, the ratio loop, and the switch on the reduced width, whose missing cases leave the web view unstarted, all stay as they are. A test adds little here beyond checking that the code compiles and that the title and URL still come from the list view.